The RomValue, RomAddr and StrRecType enums carry a second layer of alias members next to the real slots. Examples are nEnemiesFL, nItems, NumberOfMusic, EnemyNameAddr, LocationData, AgeNames and Credits. Each slot answers to several names, so the code is harder to read and grep, and mistakes are easy. The aliases should go, so that each slot has exactly one name. Every caller, the test ROM builder included, should use that name, and behaviour should stay the same.

In the test ROM builder, the string setup passes Val(RomValue.nEnemiesFL), nItems, nTechs, nEnemyNameLen and nItemNameLen into StrNames. StrCount falls back to the same names for groups 5, 6 and 11. In the enum, each of these is a member set equal to a real slot. nEnemiesFL is EnemyNameCount, nItems is ItemCount, nTechs is TechNameCount, nEnemyNameLen is EnemyTechNameLength, and nItemNameLen is ItemNameLength. So swapping in the real names leaves the values unchanged. I want the aliases gone because keeping them means every new caller has to choose between synonyms. For example, the tech name length is spelled "nEnemyNameLen", which hides that one value serves both enemy and tech names.

Once the alias block is deleted from the three enums, Count is the last member again, and in RomValue its comment already says it must stay last to equal the slot count. Every use of an alias then fails to compile. That makes the compiler the checklist: the string-setup code, the location editor (LocationData becomes LocProp, NumberOfMusic becomes SongCount), the music display, and the other files all need updating. I don't plan any mapping layer, because a plain rename keeps things simple. For tests, the counts and lengths the builder writes for the enemy, item and tech name tables should stay what they were. StrCount should still return the same values for groups 5, 6 and 11 and for the non-table fallback.